The document wrapper classes in the .NET binding are hard to scan. Dozens of one-line forwarding members in the document class (loading, saving, metadata and XFA accessors, the collection properties, combine helpers) and in the document collection class (count, add, item, index, remove) are each separated by a blank line. That roughly doubles the vertical length of these blocks for no benefit. I want each run of related one-liners packed into a contiguous block, so a reader can see the whole API surface of a class at a glance. Behaviour must not change.

The document wrapper is a thin managed layer over the native engine. Nearly every public member is a single expression-bodied line. The Load and LoadForIncUpdate overloads forward to a private Load taking a stream or a path. The Save, SaveWithUpdate and SavePDFA variants forward to a private Save with a final boolean flag. Clear, GetMetaData, SetMetaData, GetXFA and SetXFA call into Engine with m_pNObj. Properties such as Pages, Bookmarks, FormFields, Images, Fonts, LayerGroups, EmbFiles and PDFConverter wrap native pointers in their C-prefixed managed classes. Every one of these lines sits alone between blank lines. The collection class further down has the same pattern for Count, Add, AddDocument, GetItem, IndexOf, Remove and RemoveDocument.

The spacing is the whole problem. One-line arrow members read best as a table: the names line up and the parallel structure is obvious. That structure is how you spot, say, the stream and path overloads of the same operation next to each other. The blank lines break that up and push the rest of the class off screen. The multi-line or multi-accessor members are different, for example the JScript property with its get and set and the EnableCompressedSave property. For those, a blank line around them still marks a change in shape.

So I will delete only the blank lines between consecutive one-line members. I keep the blank lines that set off JScript, the break before EnableCompressedSave, and the one before SetResDirectory in the collection class. That leaves logical groups separated and removes the noise inside each group. I considered reordering members, adding regions, or folding the overloads into fewer methods. I'm avoiding all of that. Reordering makes the history harder to read. Regions add their own clutter. Merging overloads would change the public surface, and this is meant to be a no-op for callers.

While reading these lines I notice that some forwarding wrappers don't use all their parameters. LoadForIncUpdate forwards exactly like Load. SaveWithUpdate takes sOrigPath but never passes it on. SavePDFA accepts eOptions and only passes true. Those questions deserve their own investigation and their own change. Mixing a behavioural fix into a whitespace-only cleanup would make both harder to review. So I'm not touching the expressions here, and I'll raise those points separately.

Other wrapper classes in the binding probably have the same blank-line pattern, for pages, bookmarks, form fields and so on. It's worth checking whether the same tidy-up applies there, so the binding ends up with one consistent style. Any editor configuration or formatter settings for the project should also be checked. A later auto-format shouldn't reinsert blank lines between single-line members.

Since only whitespace changes, there is no new behaviour to test. The useful check is that the project builds cleanly and the existing test suite passes unchanged. That confirms no member was accidentally dropped or altered while removing lines. It's also worth comparing the public members of the document and collection classes before and after; the list should be identical. If there are tests that load and save a document through both the stream and path overloads, they already cover the forwarding paths I'm touching.